The bird spawner uses throwaway names like `tempt` for the stored spawn point and `temp` for each new bird. Readers can't tell what these hold, and the two names are easy to confuse. Give them descriptive names without changing how spawning behaves.

Right now `CreateBirds` copies the transform's position into a static field called `tempt`. It then starts the `CreateNewBirds` coroutine. That coroutine instantiates `newbird` at `tempt`, keeps the result in a local called `temp`, and sets its `NewBirdController.starttime` to a delay that grows by 0.3 each time. Having `tempt` and `temp` side by side hides the fact that one is a shared spawn position and the other is a single bird.

I'll rename the field to `spawnPosition` and the local to `bird`. Behaviour stays the same, including the quirk the comment notes: because the position is static, overlapping calls use the latest spawn point. This is a rename only, so fixing that isn't part of it. The field is private, which should keep all references inside this class, but I'll still check that nothing else names it. Since only names change, a test would only confirm that birds still spawn at the passed transform with the same staggered start times.